This message class refers to the TrendsType and PublishRangeType default members by proto-style names, TT_NORMAL and PRT_TYPE_ALL, which do not match the PascalCase names the rest of the PluginPb code now uses for the same members. The class should use the same names, so that the package builds and stays consistent. Its behaviour must not change: the zero member of each enum stays the default and still counts as unset. It is not written, hashed, counted in the size or copied by merge, so encoded messages stay byte-for-byte the same.

Right now the class starts trendsType_ at TrendsType.TT_NORMAL and rangeType_ at PublishRangeType.PRT_TYPE_ALL. It compares against those same names in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. The doc comments explain the intent. The default is treated as unset: it is neither written nor hashed, and merging it leaves the target alone. Each of those places depends on a single enum member resolving under exactly that name.

The problem is the naming, not the logic. The sibling message classes in PluginPb refer to these members as TrendsType.Normal and PublishRangeType.PrtAll. That is the usual C# shape for generated enums, with the type prefix stripped and the rest in PascalCase. This file is the one that still uses the raw proto identifiers. Unless the enum also declares those spellings, it won't compile, and even if it did, one member would have two names. I'd rather the package have a single spelling per member.

I could leave the names as they are and add alias members with the old spellings to the enums. That doubles up values, and reflection or ToString output could then show either name, so I'm not doing it. I could also compare against a cast of zero, but that would read nothing like the rest of the generated code and would hide which member is meant. Renaming the references to Normal and PrtAll keeps this class looking the same as its siblings, which is the right fix.

The key edge case is that the default must stay the zero member of each enum. Proto3 skips a zero enum on the wire. If the field initializer used some other member, a sender's zero value would be dropped, and the receiver would then see the initializer's value instead of zero. WriteTo and CalculateSize also have to agree exactly. The tags 160,1 and 184,1 each add 2 bytes on top of ComputeEnumSize, and CalculateSize counts that only when WriteTo actually writes the field. So the same member has to appear in all five spots for each field. The doc comments still call the defaults TT_NORMAL and PRT_TYPE_ALL. Those are the proto names and describe the schema correctly, so I'll leave them. Equals and the parsing path use direct comparison and integer casts, so they probably need no change, though I'll check.

Beyond this file, other message classes in the package set their defaults to non-zero-looking members. Examples are Chitchat, Square, FullDirectory, Indifferent, NormalPublish, Roomowner and Unknow. They are being moved to Normal, PrtAll, PublicGroupTypeNone, CpsNone, RtGuild and ExtPgrstNone in the same sweep. I still need to grep the rest of the package for any remaining TT_ or PRT_ style references and for default comparisons that don't point at the zero member.

A test should pin down the following. A default-constructed instance writes nothing for these two fields, and its CalculateSize matches what WriteTo actually outputs. Setting a non-default TrendsType or RangeType produces the expected tag and round-trips through parsing. Merging a default-valued instance into one with non-default values leaves those values unchanged. Two default instances hash equally, and changing either field from its default changes the hash in a way that stays consistent with Equals.